The date-input view model exposes its parsed value as a nullable DateTime under the name DateString. The name suggests a string and misleads anyone reading the range checks or the query building. Rename it so it plainly reads as the parsed date, with no change in behaviour.

In this view model, the duration filter checks that StartDate.DateString and EndDate.DateString are both non-null before it calls PopulateImagesWithFilter or reloads the studies. It does this in three places: the study-state setter, the DurationCheckState setter, and the check path that follows. The property is a DateTime? filled by DateTime.TryParse on the typed input, so the "String" in its name is simply wrong. The model compares these values directly with DateTime values parsed from file names, which shows they are dates. I'll rename the property and its backing field to Date and _date, and leave the getter and setter as they are.

A rename only works if every reader changes with it. That means the comparisons here, the model's query building, and the file-date filters that assign startDate and endDate. I still need to search for any XAML bindings to DateString. The null checks have to keep the same meaning, and the DateInput setter still parses, refreshes the grid, and normalizes the text. A test should show that filtering by range works the same as before: the list fills only when both dates parse.